The same namespace declares the region-type enum twice, once in this models file and again next to the form enums, with different members. That does not build. The form checklist, fill pipeline and UI also use region names that neither copy declares. I want one definition that holds every name in use.

Right now this file's enum ends with EditableTableRow, TemplateScoringRegion and UnknownFillable. The copy beside SemanticRoleKind lists TextField, FreeTextArea, CheckboxOption, NumberedChoice, ImageSlot, DateField, RepeatingRegion, SignatureManual, ExternalOwner and UnknownFillable. Two types with one name clash, and code elsewhere probably refers to names like Checkbox, PhotoSlot, Signature or DocxDateField that neither copy has. Keeping two enums under different names would split callers, so I will keep the one here. I will append the other copy's members and the names the checklist, pipeline and UI need, then have the other file point here in a comment instead of declaring the type. I will not repeat UnknownFillable. DateField is probably already among this file's earlier members, and I need to check that so it is not declared twice.

Adding to the end keeps the existing ordinals of this file's members. The members that move over from the other copy get new numbers, so anything stored as an integer needs a look. Name-based serialization is not affected. A test should check that every region name used by the pipelines parses through Enum.Parse, and that the old members keep their values.